The package part names (mimetype, manifest, settings, meta, styles, content) are fixed for every ODT package, yet they are exposed per instance. Code that needs these names must hold a package writer just to read them. The names should be shared, type-level values that can be read without an instance. Writing behaviour must stay unchanged.

The write routine emits the mimetype as a plain part first, so it becomes the first archive entry. It then writes the manifest, settings, meta, styles and content as XML parts, and finally the media parts. Each part name is read through `this`. The names never vary between instances, so keeping them as instance members is misleading. It also blocks any code that wants the names without constructing a writer. I plan to make these members static or constant on `OdtPackageDirector`, which is probably the type this code lives in, and to read them through the type name here. The alternative, leaving them as instance members, keeps the awkward coupling and would likely keep drawing analyzer warnings about members that use no instance data.

The call order and the writer delegates stay exactly as they are. Only the way each name is referenced changes, so the mimetype entry still comes first. Any other code that reads these names through an instance still needs a look, since static members cannot be reached that way in C#. A test should confirm that the produced archive still has the mimetype as its first entry and contains the same part paths as before.